BehaviourReplicate's replication code carries clutter: a redundant float cast when halving Points, and a throwaway local array alias before looping over newDirectionForMovements. It should read like the sibling behaviours, which are being tidied the same way, without any change in gameplay.

When an enemy replicates, the code splits Points so the rounded-up half stays here and the rest goes to the copy. It computes keptPoints with Mathf.CeilToInt((float)Points / 2f). Because the divisor is already the float literal 2f, Points is promoted to float anyway, so the cast does nothing. Dropping it keeps the same result: 5 points still keep 3 and give away 2. After the OnReplicatedBy and OnReplicated messages, the code copies newDirectionForMovements into a local array just to loop over it. Iterating the field directly is equivalent, since nothing inside the loop reassigns the field.

This is purely a readability cleanup. The same alias-removal pattern is being applied in BehaviourTeleporter and BehaviourNetBreaker, so I am matching that style rather than adding helpers. The only behavioural check worth pinning down is the point split for odd and even values, such as 5 giving 3 and 2 and 4 giving 2 and 2. A test should also confirm that PickNewDirection is still called on every listed movement.